The main form's code is full of misspelled identifiers, and they make it hard to read and search. Among them are "Tmep" panels, "chcek_USB_connection", "Exprot"/"Improt" buttons, "radLogCyle", "AllowMutiStart", "Caili", "conncetion", "Reprot", "Timming" and "tabPag_Summary". The alarm reset helpers are called "...ToFault" even though they restore defaults, so a reader could take them for fault handling. I'd like all of these corrected throughout the project, with no change in what the application does. Anyone searching the code for a control, or reasoning about the alarm logic, should find the names they would naturally expect.

The form works today, but its names are wrong in many small ways. The helpers that put the temperature and humidity alarm groups back into their initial state are called AlarmTempToFault, AlarmTempHL1ToFault, AlarmTempHL2ToFault and AlarmHumiToFault. They are used for defaulting: the form sets up its defaults and calls AlarmTempToFault and AlarmHumiToFault, and the checkbox handlers call them when a level is switched off. "Fault" is a misleading word here, and "Default" is plainly what was meant. Many control fields also carry typos, such as panel_TmepH1, radLogCyle, CheckBox_AllowMutiStart, NumericUpDown_TempCaili, textBox_SummaryReprotLanguage, textBox_SummaryTimmingStartTime and toolStripStatusLabel_conncetion. The same goes for the method chcek_USB_connection.

I want a pure rename, with no logic touched. I could leave the names as they are and add comments, but then every search still has to guess the misspelling, so that fixes nothing. I also considered renaming only the worst offenders. That would leave the naming half-consistent, and a second pass would touch the same files again. So I'll do the whole set in one go: the method names, the field declarations, their construction in InitializeComponent, and every use site. I'll also give the local counters in the alarm-value validation, count_1 and count_2, the names minus_count and point_count. They count '-' and '.' characters, and the new names say so.

The renames have to stay consistent across several files. Each field is declared in one place and constructed in the InitializeComponent area, and handlers like radLogCycle_CheckedChanged, Button_Export_Click and Button_Import_Click are probably hooked up there by name. The method chcek_USB_connection is called directly from the settings write and the format-device handler, and the timer path passes it to BeginInvoke as a Func<bool>. Every one of those must follow the rename, or the build breaks. AlarmTempHL1ToFault and AlarmTempHL2ToFault are defined somewhere else in the form and need renaming at their definitions too.

One place a rename can silently change behaviour is string-keyed data. The designer probably assigns each control's Name property as a string literal, and a resx file may key resources by control name. Both still need a look so the strings match the new field names. Otherwise localized text or images could quietly stop applying. The encoded settings, the INI section and key, and the exported .logcfg content come from settings values, not from control names, so I expect them to be unaffected. I'll confirm that nothing serializes a control name.

The comments and labels stay as they are, apart from the "Improt" comment on the import handler, which I'll correct. The user-visible strings "Connected !" and "Not Connected !" keep their exact text. The settings bitmask logic stays the same too: bit 0x40 for multi-start, the sign-and-magnitude calibration bytes, and the validation conditions. Only the identifiers feeding into them change.

To verify, the project has to compile cleanly, and a search for each old spelling should come back empty across the project, designer and resource files included. A behavioural check should confirm that the key parts still work. Switching temperature level 1 off should still reset both levels through AlarmTempToDefault. Switching level 2 off should reset only level 2 and leave its checkboxes enabled. The Export and Import buttons should still fire their handlers, and the USB status label should still flip between its connected and not-connected text. The written settings bytes should be identical before and after.